CorporateFinancialDetailsCorporateFinancialFKs, like the other child-collection loaders in the models, pastes whatever filter string it receives straight into the query text. It should accept only a genuine filter condition and refuse anything else with an error, before any query runs.

Right now the method checks whether sqlFilter is non-blank and does not already begin with "and ". If so, it prefixes " AND ". It then appends the filter to a WHERE on [CorporateFinancialDetails].[CorporateFinancialFK] = EntryID, followed by an ORDER BY on EntryID DESC. Nothing checks what the filter contains, so any text reaches the database. Rewriting this into parameters would mean changing every caller that passes free-form conditions. Instead, I want one guard at the top of the method that calls the shared CRUD.IsFilterCondition helper and throws "Invalid filter" when it fails. The same one-line guard goes into each sibling loader, which keeps them consistent.

The helper has to accept the default empty string and conditions that already start with AND, or current callers break. Other loaders prepend AND differently, and DeathsCauseOfDeathFKs even expects filters starting with "order by". I still need to check that IsFilterCondition accepts those forms. Tests should cover four cases: an empty filter returns the same rows as before, plain conditions with and without a leading AND still work, and a filter carrying extra statements or a comment throws before DTO.CorporateFinancialDetails is called.